The frame reader in the secure stream code keeps its own private loop for reading an exact number of bytes, which duplicates a helper the transfer code's wire layer already provides. I want one shared exact-read path, so that short-read and end-of-stream behaviour stays consistent and is maintained in one place.

Right now `Read` pulls a 4-byte big-endian length header, rejects any value that is `<= 0` or above `Max` with `Refused("frame")`, then reads the body and parses it as JSON into a dictionary. Both reads go through a local `Exact` helper. That helper loops on `Stream.Read` and throws `EndOfStreamException` when `Read` returns zero or less. This duplicates `PcStreamTransfer.Wire.ReadExact`, which takes an explicit offset and count. I'll call that directly with `(s, h, 0, 4)` and `(s, b, 0, n)` and delete `Exact`, rather than keeping the local helper as a thin wrapper.

What I still need to check is how `Wire.ReadExact` behaves at end of stream. Probably it throws the same `EndOfStreamException`. If it throws something else, or returns quietly, callers that catch EOF here would behave differently. A test should feed `Read` a stream that delivers data in small chunks and confirm it still assembles a full frame. It should also cut the stream off mid-header and mid-body and check the exception type.